Reporting a unit as problemed or in a red situation always requires spelling out whether a dialog plays, although most reports should simply stay silent. The problem report's call to record troubled units also fails to match the goal method's parameters, so it does not build.

Today RobatReportIsProblemed and RobatReportIsRedSituation in UnitManager both require a _playDialog flag, which they pass straight to Unit.IsProblemed and Unit.IsRedSituation. The new robot-reporting code that is being split out, probably in the place-handling side, wants to flag units without deciding about dialogs at every call site. RobatReportIsProblemed also calls LevelInfo.GetGoal with only the unit and GoalType.RecordTrubledUnits, while GetGoal currently demands a third _valueGoal argument. That call cannot compile as written.

I give _playDialog a default of false on both report methods, so silence is the normal case and callers that want a dialog still pass true. I also default GetGoal's _valueGoal to 1, so each troubled-unit report counts as one. I prefer defaults over extra overloads because the method bodies stay single and existing three-argument calls keep working. A test should check that a two-argument report plays no dialog and that recording a troubled unit adds exactly one to its goal.